The SQL value strings our DTOs build depend on the machine's regional settings. Their dates are supposed to come out as 'yyyy-MM-dd HH:mm:ss', but under some cultures the time separator or even the year changes, for example with a non-Gregorian default calendar. The generated INSERT values then no longer parse, or they store wrong dates. Dates in these strings should be identical on every installation, whatever culture the process runs under.

In this DTO, GetValues builds a comma-separated SQL values list in the order of GetColumns. Bookdatetime and Businessdate are written as quoted literals via ToString("yyyy-MM-dd HH:mm:ss") with no format provider, so the current culture applies. In a custom .NET format string, ":" is not a literal. It becomes the culture's time separator, and the year, month and day come from the culture's default calendar. On a machine whose culture uses a different separator or calendar, the literal drifts away from what the database expects. The same pattern sits in many sibling DTOs, including nullable dates written through .Value or ?., so all of them need the same fix, and any remaining DTOs that format dates should get a look too.

I'll pass CultureInfo.InvariantCulture to each of those ToString calls. I could instead force the thread culture at startup, but that would also change user-facing formatting and would depend on every entry point doing it. An explicit provider at the call site fixes the output where it is produced. Under an invariant or en-US culture the output stays the same, and the null handling and column order don't change. The numeric fields still go through plain string concatenation. For integer ids this is harmless, but any non-integer members should be checked separately. A test should set CurrentCulture to one with a different time separator or calendar, call GetValues, and assert that the dates come out exactly like '2020-01-31 08:05:00'.